Several faults in the main form make the tool unreliable over a session. After switching away from the matrix tab and back, the editor shows page 0, but the button of the page that was last selected no longer switches pages. When the urOLED settings key does not exist yet, it is created in the wrong registry location, so settings do not persist. A failed UART open leaves the app acting as if a port were set. Drawing, hovering and sending images leak GDI objects. The dot-placement handler also computes its grid position with the wrong option. All of these should behave correctly.

I start with the page bug, because it is the one users notice. When the matrix tab is shown again, the code sets CurrentPageNo to 0, sets _DoReDrawGridDots, and rebuilds the picture box. It never moves btCurrentPage, though. That pointer still refers to whatever page button was last clicked. The page-switch handler probably skips a click on the button it thinks is already current, the way the seven-segment mode switch does. So clicking that button after returning does nothing, even though the editor now shows page 0. The fix is to point btCurrentPage at btPagePtr[0] and then call UpdateAllPageButtons so the colours match. Resetting CurrentPageNo without this leaves the two out of sync, which is why I change both together.

The registry fault is a path mistake. appConfig is opened as the urOLED subkey of a parent key, which is probably "Tons" under sysConfig. When that subkey is missing, the fallback creates "urOLED" directly under sysConfig instead of under Tons. On the next start the lookup still fails, so settings written there are never read back. Creating "Tons\\urOLED" from sysConfig puts the key where the open expects it, and CreateSubKey also creates the parent if it is missing.

For the UART, when bReadyToGo stays false I only show "Unable to open UART". The uart field keeps an object that is not open. The actions check for a null port to decide whether to ask the user for one, so I set uart back to null. That way the app behaves as it did before Connect was tried.

The rest is resource cleanup. The circle-button hover handlers create a Pen and a Graphics from the handle on every enter and leave, and never release them. The grid-dot drawing creates a SolidBrush for each coloured cell, plus its own Graphics. Each time a new bitmap from GetBitmap is assigned, the old pictureBox_PageA.Image is dropped without being disposed. In the image-send path, myPicture and tryPicture2 are kept after the data is sent. I dispose all of these. The only part that needs care is the order for the images. The converted image uses the locked memory of the loaded one, so tryPicture2 must be disposed before myPicture. They can also be the same object, and disposing a Bitmap twice is harmless, so no reference check is needed. Before disposing pictureBox_PageA.Image I should confirm it is always set by the time MatrixTab_MouseUp or the text-to-image path runs. BuildNewPictureBox probably sets it, but that still needs a look. The shared wbru brush is not created per call, so I leave it alone.

The dot-placement handler calls CalculatePosition with false as its third argument. The other callers that place or modify dots rely on true for the grid-area check the nearby comment describes, so I switch it to true. I want to check the parameter's exact meaning once more first, since a wrong value here shifts where the edit lands or stops the early return from firing.

The test should pin down the page flow. Click btPageSet_3, then move mainTabs to index 1 and back to 0. CurrentPageNo should be 0 and btPageSet_3 should be back to Cyan. Clicking btPageSet_3 again must then change CurrentPageNo to 2. The disposal, UART and registry changes are harder to assert through the UI, so I would cover them by review.